The X-Y Recorder should behave like the single-meter and Multiple DMM windows in three cases. If a saved session file is damaged, picking it from the list should show a message starting "Selected File could not be opened" rather than failing. A clamp session logged in mA on the 600 mA range at ratio 1:1 should reopen with its X axis in mA, topping out at 650. If the user empties the logo folder, printing should still send the report, just without a logo.

Three X-Y Recorder cases need to hold, and the other meter windows are each getting some of them, so the behaviour should match across forms. The first is a damaged session. When the user picks a file that no longer parses, such as a bare "<DocumentElement>", the load path probably throws or leaves the charts half-filled. It should instead show exactly one message, starting with "Selected File could not be opened", once the user clicks OK. The second is the clamp and range mapping on reload. A live sample taken through a 1:1 clamp on the 600 mA range shows as "123.45 mA" in column 7 of the log, but reopening that session probably does not pick the mA scale for the X axis, whose maximum should be 650. I still need to check how the clamp ratio bits in byte 8 feed that scale choice. The single-meter case with a 1:10 ratio scales to A instead, so ratio and range both have to drive the result.

The third is printing with no logo. If the logo folder is empty, the Logo picture box has no image, and the print routine probably assumes one exists. It should skip drawing the logo and still reach the third page and finish.

The tests need to fix the observable results rather than internals. For the damaged file, I count the messages seen after selecting the last list item and expect exactly one with that prefix. For the clamp, I check both the logged value string and the reopened chart's AxisX.Maximum. For the logo, I remove the folder, recreate it empty, and delete it in a finally block so later tests still find a clean state. Then I assert that the picture box image is null and that the printing log contains "Print_page3" and "complete".